The hidden way of turning on the diagnostic tools, by clicking five times on the version label in the About box opened from the hub's Help menu, has no automated test. It should be proven that this switches diagnostics into developer mode and makes the diagnostics toolbar visible on the manager form, so the gesture cannot quietly break.

The tests in this class already start the hub behind the licence screen with StartHubBehindLicence, open modals through the menu handler tbrMain_MenuItemClicked, and act on the dialog while it is open by means of WithModalsClosed. There is no test yet for the path where the version label in frmAbout is clicked repeatedly. I plan to invoke lblVersion_Click by reflection five times on the About form that the helper hands back, since it is a private event handler and menmFLAGS presumably includes non-public instance members. Going through the real menu item means the test covers the actual wiring from the menu to the About box, not a frmAbout created separately.

I check two things after the dialog closes. First, that the mobjDiag field on the manager now reports genmDiagToolsMode.DevMode, which I reach through GetMember and a late-bound DiagToolsMode property. Second, that the tbrDiag control is Visible, so the toolbar actually follows the mode change. The threshold of five clicks comes from the summary comment. It would probably be worth checking later that four clicks do nothing, but this test covers only the positive case.